After a project configuration is loaded again, the test that restores open table windows only checks whatever happens to sit in the main window's tab pages. It cannot tell whether the table window was actually reopened or is just the old one still lying around. The test should prove that a fresh "Schächte" table window replaces the old one and belongs to the opened database.

Today the test opens the SCHACHTBESTAND table and a curve, saves the project settings, and loads them back through FrmProjEinstellungenLoad. It then checks the controls in ViewerHost.MainWindow.DockTabVorlage.TabPages for a UcShowTable with the right TableText and Text, plus a UcShowGraph. That check passes even if the original window was never closed and recreated, and it ties the test to the main window's tab layout instead of to the database that owns the windows. In the database manager, the code that builds a UcShowTable sets the selection but does not record the window anywhere the database can close it later, so table windows are not part of the database's own window list.

I am registering each new UcShowTable in fensterListe right after it is created, because such a window belongs to the database and should close with it. Then I rework the test. It keeps the instance returned by the first Manager.ShowTable call. After the reload, it takes the window from db.Uebersicht["SCHACHTBESTAND"].Dialog and asserts NotSame against the kept instance and Equal on the "Schächte" title. The graph check moves to db.fensterListe instead of the tab pages. The Dialog lookup probably relies on the TableInfo being updated with the new window, which still needs a look.